The address-matching helper in the IP filter behavior is public and static, so it is exposed as part of the class's surface even though only the filter's own request check uses it. It should be an internal detail of the filter, named to match private members.

Today the filter has a public static IsIncluded(address, entries). It splits the caller address on dots and checks it against each configured entry. The request check calls it with the address taken from RemoteEndpointMessageProperty, falling back to an empty string, and config.IpAddressesIncluded. When the check fails, it throws a FaultException with the access-denied message. Within this class the helper has no other use. Leaving it public invites outside code to depend on matching rules that belong to the filter alone. The note elsewhere now says the filter guards the three SOAP services while the health check stays open, which probably explains why no second caller is wanted.

I will make it private and rename it to isIncluded, following the lower-camel convention for private members. Its one call site changes with it, and the matching logic and the fault stay exactly as they are. Before I change the access, I still need to search the project for outside references, such as tests or the health check, that call IsIncluded directly. Those would break. Any test should then exercise matching through the request path: an included address passes, and an excluded or empty address raises the fault.